In the headless host, loading a scene produces nothing. Scenes are not stored as files, so the stage object each scene is supposed to hold never appears, and the game stalls after the launch object switches scenes. We need a simple table beside the host, kept by hand, that maps a scene name to the class of its stage object, with an optional catch-all entry. A related bug: printing the screen, or typing into an input by path, quietly attaches input and label components to placeholder objects. That corrupts the very tree being inspected.

Right now the host finds the Launch type, creates a "Launch" GameObject with that component, and then runs its frame loop. When game code loads a scene, the host has nothing to put in it. There is no scene file to read, and every real scene in this game probably holds just one stage object whose component drives that screen. So the fix is to create that one object when the scene loads. I'll hang this on `HostLoop.SceneLoaded` before the launch object is created, so the first scene switch is already covered. I still need to confirm that the loop actually invokes that hook on every load.

I'll read the mapping once at startup from a tab-separated file in `AppContext.BaseDirectory`. Each line is a scene name, a tab, and a class name. Lines starting with "#" are skipped, and any line that doesn't split into exactly two cells is ignored. A "*" entry acts as the fallback for scenes not listed. An empty class means the scene gets no object, and so does a class that `Type.GetType(name + ", Game")` cannot resolve. Both cases are quiet, which keeps half-filled tables usable. I'm choosing a data file over a hard-coded switch so that new scenes don't need a host rebuild. One edge case: if the file is missing, `File.ReadAllLines` throws at startup. That is arguably fine, but whoever ships the host has to ship the file too.

The second problem is in how this host's `GetComponent` behaves. On a placeholder object it adds the component instead of returning null. The screen dump calls it for both `UIInput` and `UILabel` on every node, so just looking at the screen grows the tree. The input command does the same to whatever object its path finds, which means it can report "no input" only when the path finds nothing. Switching to `GetComponents` and taking the first element, when there is one, reads without side effects. That is better than special-casing placeholders, because it doesn't depend on knowing which objects are placeholders. I'll leave a comment explaining why, so nobody changes it back.

Tests should check several things. A listed scene creates exactly one object named after its class, carrying that component. An unlisted scene falls back to "*". A commented-out line, a line with the wrong cell count, or an unknown class creates nothing. On the component side, dumping the screen twice must produce identical output and must not add components. Sending text to a path with no input must print "no input" and leave the object unchanged.